The settings view model exposes each setting (auto-send, sync timing, kiosk mode, idle timeout, submit and timeout messages, app timeout and so on) as a long one-line property with an expression-bodied getter. These lines are hard to read, review and diff. They also do not match the plain accessor style we want across the models. I want every one of these settings properties written in the ordinary multi-line getter/setter form. Behaviour must stay exactly the same: each property reads and writes the same shared setting and raises the same change notification for screen bindings.

Each settings property in this view model is one long line. The getter is an expression body that returns the matching field on Settings.Instance. The setter assigns the value to that same field and then calls RaisePropertyChanged with the property's name as a string literal. There are fifteen of these, from AutoSendResponses to EnableAppTimeout, and they mix bool, int, string and the SubmitMessage enum type. IsExitingScreen above them is a plain auto-property and is not part of this.

The problem is layout and style, not logic. Packing the getter, the assignment and the notification onto one line makes the lines very wide. It also means any later edit to one accessor rewrites the whole line in review. The `get =>` form is also the only thing in these properties that needs expression-bodied accessor support from the compiler. Writing them with `get { return ...; }` and a braced setter removes that dependency and matches the conventional shape. That is probably what the rest of the models use, though I still need to check.

I could go further and add a shared helper that takes a getter and setter, or switch the string literals to nameof. I am not doing either here. A helper would change the call shape of every setter and make this more than a reformat. nameof is tempting, but the property named SubmitMessage has the same name as the SubmitMessage enum used by SubmitMessageType. Mixing a rename-safety change into a layout change makes the review less obvious. The notification strings must stay exactly as they are, because the screen bindings listen for those names. So I am keeping every literal character for character. I am also keeping the order of operations in each setter: the assignment into Settings.Instance comes first, then RaisePropertyChanged. A handler that reads the property back in response to the notification must still see the new value.

The edge cases are typos. With fifteen near-identical blocks, the easy mistake is to copy a block and forget to change one of its three names: the Settings field read, the Settings field written, or the notification string. A mismatch would still compile and would quietly break a binding or write to the wrong setting. So I am checking each block to make sure all three names agree with the property name. I am also keeping each property's declared type as it is, so int fields such as AutoSyncTime, IdleTimeout and TimeoutMessageTime do not change type. The SubmitMessage property returns a string and sits next to the SubmitMessage enum. Its block has to stay a string property that forwards to Settings.Instance.SubmitMessage.

Nothing outside this file should need to change for this. The public names, types and the use of Settings.Instance are the same, so callers and bindings are unaffected. Other work is going on alongside, such as the view-model tests moving to a shared test device and the demo-login handling in EndLogin. It does not depend on this reformat.

A test should pin down that nothing behavioural moved. For each property, setting a value through the view model should change the matching field on Settings.Instance. Reading the property back should return that value, and exactly one PropertyChanged should be raised with the property's own name. A reflection-driven test over all fifteen properties would catch a copy-paste mismatch cheaply. It should restore the settings it touches afterwards, so it does not leak into other tests that share Settings.Instance.